The evolve test cheats: it writes the unit straight to level 20 on the server, so it never proves a player can reach the top level through the game itself. I want the test to begin one level short, raise the unit to its cap through the unit screen's level-up controls, and only then check evolution. That way it covers the real path a player follows.

Right now EvolveFromTheStart sets carp["level"] to 20, marks both target fish as defeated, and gives the user 500 coins. It then taps through to Evolve and EvolveOK and expects the refusal screen, which shows UseMoney 1000 and MyMoney ^m02500, with unit_masters_id still 1. Because of the shortcut, the level-max path is never exercised. I'll start the unit at 19 instead and tap Plus1 and then GrowUp from the unit screen, asserting that "text Level: 20/20" shows up. I'll also assert afterwards that the server record's "level" reads 20, so the UI text is backed by real server state.

Growing up costs coins. 500 is probably too little to pay for the level and still leave a balance worth checking, so I'll seed 2500. The refusal assertion stays as it is, expecting ^m02500 with a 1000 cost. That string is odd next to a 500 seed, and with 2500 the refusal only holds if the level-up costs more than 1500. I need to confirm the real GrowUp price. The later part, which sets Coin to 10000 and evolves successfully, stays unchanged.